When answers are uploaded from this form, the first student/test group in each upload type comes out with a malformed answer string: its first answer is probably preceded by a stray comma, or otherwise joined differently from every later group. Any downstream code that splits the string by position then gets an extra empty field or shifted answers for that one student. The first group should look exactly like the others, with its first answer starting the comma-separated list. This applies to every upload path on the form, including the ones grouped by judge.

Every upload routine on this form follows the same pattern. It walks a sorted list of answer records and keeps intPreviousStudentID and intPreviousTestID; the essay paths also keep intPrevJudgeNumber, and one keeps boolPrevDivergent. On the very first record a guard seeds those "previous" values from the record. Control then falls through to the key-change check, which cannot fire because the values were just copied, and on to the code that adds the record's answer to strAnswers. When the key later changes, the finished group is sent and a new string is started for the new group.

The problem is that the first record goes down the generic append path. Going by the comment I want to leave beside the fix, that path probably adds a comma and then the answer. That is fine mid-group but wrong when strAnswers is still empty. Groups opened by a key change are started differently, so only the very first group of each upload carries the leading separator. I still need to confirm the exact form of the append in each routine, but the symptom fits that cause.

The fix I want is local to the first-record guard. After seeding the previous-key fields, it sets strAnswers to answer.Answer.ToString() and moves on to the next record with continue. This mirrors how a new group begins after a key change, so the first group is built the same way as every other. I'm not going to make the append conditional on strAnswers being empty. If a legitimate answer converts to an empty string, that test would drop the comma that should follow it and shift every later position. Trimming a leading comma just before sending has a related risk, because it can eat a real empty first field. The routines are near-identical copies and could be folded into one helper, but that is a much larger change for a one-line bug. So I'll make the same edit in all fourteen places and keep the judge and divergent seeding exactly as it is.

Because continue skips the rest of the loop body for the first record, I have to check each routine for anything after the append that must run for every record: counters, progress updates, per-record flags. If such work exists, the first record would silently lose it, and that step would need to come before the continue. The key-change check being skipped is harmless, since it cannot be true on the first record. For the divergent-aware path, boolPrevDivergent is still set before the continue, so that behaviour is unchanged.

For edge cases: an empty list never enters the guard, so nothing changes there. A list with a single record now leaves strAnswers holding just that answer, and whatever sends the last group after the loop should pick it up. I still need to confirm each routine flushes its final group after the loop. Answer is converted with ToString, and I assume it is never null. If it can be, the first record would now throw where the append might not, and that needs a look at the record type.

A test should feed each routine records for at least two students, or two judges where judges matter, and capture what is sent. It should check that the first group's string equals its answers joined by single commas, with no leading separator. It should also check that the field count equals the number of records, and that the second group is unchanged. A one-record input should send exactly that answer.